The HTTP server notification history items (bearer problem, sent, error) are tagged as included in the message filter exclusion instead of being marked as HTTP-call events. Because of this they are not treated as HTTP calls in history. They should carry the HTTP-call indicator. The leftover dependency on the service attributes namespace should also go.

Right now the HistoryItemHttpServerNotificationBearerProblem constructor passes SpecialIndicatorEnum.IncludedInMessageFilterExclusion to the HistoryItemBase constructor. That flag describes message filtering, not what the event actually is, which is an outgoing HTTP notification. Its siblings, the sent and error items, have the same mismatch. The fix is to pass SpecialIndicatorEnum.HasHttpCall positionally, matching how this file already calls base. I'm not inventing a new flag or combining both, because the other history actions already use a single indicator. The using of EVDEFEN.Processor.Service.Attributes is probably unused here, so I drop it along with the others in the namespace.

Elsewhere, several items still classed as Calculation move to Info, and some gain synchronous Record overloads. The bearer-problem doc comment already says its class is Info, so its ItemClass seems fine. Anything that filters on IncludedInMessageFilterExclusion still needs a look, because these items will stop matching it. A test should assert that the bearer-problem item reports HasHttpCall as its special indicator and keeps its Id and class.